The game controller is being moved onto shared network, dialog and purchase components, and the rest of that code expects it to provide several things it lacks today. It needs a runtime app version, the API base URL and region, a "stay on the current scene" value, and a receiver for the payment-support check result. Without them the build or the message dispatch breaks.

Right now GameCtrl only exposes the version as the compile-time constant APPLICATION_VERSION (1.08f). The SCENE enum starts at NONE = 0 and LOAD = 1. Nothing receives the payment-support result that PurchaseManager reports. The other managers are moving off ResultAPI codes and GameCtrl.DIALOG_TYPE onto NetworkCtrl.ERROR_ID_* and DIALOG, so GameCtrl has to supply what that shared layer reads. I keep the constant and add a static m_AppVersion initialised from it. Existing const users stay unchanged, and the shared code gets a value it can set at runtime. PROTOCOL_URL aliases NetworkCtrl.HOST_NAME rather than repeating the host, and REGION is fixed at 0.

SCENE.NOW reuses value 0, so it is the same value as NONE. Any switch with both as case labels will fail to compile, and ToString on 0 is ambiguous. Its comment says only IDs above it cause a transition. The payment handler only logs, because the comment says purchases are decided later by checkCanMakePayment. Unconverted managers probably still need the same migration and need a look. Tests should pin m_AppVersion equal to APPLICATION_VERSION at start, SCENE.NOW equal to NONE, and the payment message being delivered without a missing-receiver error.